The precompiled serializer's Write methods for NameConfig, NpcConfig and ObtainWayConfig wrap `obj` in redundant `(object)` casts in their exact-type guard before calling `GetType()`. The casts add noise to code that people read when checking what gets written to the wire, and they make these methods look different from the tidier serializer code elsewhere. I want the guards to read plainly while behaving exactly as now: an exact instance is written unchanged, and any subclass instance is still rejected through `ThrowUnexpectedSubtype` before anything is written.

Each of these three Write methods starts with a guard that compares `((object) obj).GetType()` with `typeof` of the config type. If they differ, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the same cast expression. `GetType` is a non-virtual member of `object`, so upcasting first changes nothing about which method runs or what it returns. The cast is only noise. The same cleanup is going into the sibling serializer parts: the ChapterConfig, SpeInstanceConfig and CollectConfig guards, the `(object)obj == null` checks in the ChapterConfig reader, the `(int)` literals in the SpeInstanceConfig enum switch, and the `(IExtensible)` cast before `AppendExtensionData`. This file should match them.

I am dropping only the cast on `obj`. The comparison itself stays as it is: `Type` against `Type` with `!=`, both before and after. I am not switching it to the `(object)typeof(...)` reference form that some sibling files use, because that would be a separate change to how the check is done, and it is not what I'm after. One edge case matters. If any of these config classes declared its own `GetType` with `new`, the cast would have been doing real work, and removing it would call the hiding member instead. Before dropping it I need to confirm that NameConfig, NpcConfig and ObtainWayConfig declare no such member.

Everything after the guard is untouched. That includes the null-string handling for `xing`, the always-written integer fields, and the field numbering. A test should pin down two things. First, serializing an exact instance of each of the three types produces the same bytes as before. Second, passing a subclass instance, wherever one can be constructed, still throws from the guard rather than writing partial data.